In the comparison editor code, the step that redraws both editors after a reload or a rebuild of the rows is called through the opaque name `oi`. Nobody reading it can tell what it does. Calls should read clearly as refreshing the display, with behaviour unchanged.

In this file, two places rebuild the comparison rows. Both call RebuildDiffInfos, rewrite the left and right editors from the rows, and update the tab header. Each also calls `oi()`, whose name says nothing. Elsewhere the comparison context class and its members are being given readable names. That includes a method named RefreshDisplay, which MergeSelection already calls after updating the header. So these two call sites should call it by that name too. Otherwise they stop compiling once the old name is gone, or they keep a second, meaningless name alive.

I am only renaming the call. I keep the order at each site: in the first, the refresh runs before UpdateComparisonTabHeader, and in the second, after it. Reordering might matter if the refresh reads state the header update touches, so I leave it alone. Nothing should behave differently. A quick check that reload and merge still repaint both editors, and that the tab header still updates, is enough.